In the rename tool, the Chb_Copy option does the opposite of what its name says. When it is ticked, the source PDFs are moved out of their folder, and when it is unticked they are copied. Users expect ticking "copy" to leave the originals where they are. Otherwise files disappear from the source folder unexpectedly.

In the loop, each file in pdffiles goes to rnd_stemp under the name NazwaPliku_Docelowa & "_" & sti & ".pdf". File.Copy runs when Chb_Copy.Checked is False and File.Move runs when it is True. The comment above says the same thing, so the inversion is written down, not a slip. The checkbox is plainly labelled for copying, though, and the behaviour should follow it. I could rename or relabel the checkbox, but that would change the UI and any saved state. Swapping the two conditions and rewriting the comment keeps the target path and naming exactly as they are.

Both conditions are independent Ifs on a Boolean, so exactly one branch still runs per file. Anything later that assumes the source files are gone, or still present, probably needs a look. A test should pin down that a checked Chb_Copy leaves the originals in place with copies in rnd_stemp, and that an unchecked one empties the source of the processed files.